Reordering rows by drag-and-drop in the TBGridView grid sometimes moves the wrong records when the view is sorted or otherwise ordered differently from the underlying list. A drag can also start again unexpectedly after the mouse is released. Dragged rows should always be exactly the ones the user selected, and a new drag should need a fresh press on a selected row.

In the drop handler, `rows` holds row handles taken from the view. The code calls `ReorderDataSourceByVisableIndex()` first and then collects the data with `l[i]`, indexing the data-source list by those handles. Row handles are view positions, not list indices. So whenever the list order differs from what is displayed, and possibly even right after the reorder, the wrong objects are picked. I'll resolve each handle through `GetRow(i)` while the view still matches the handles, and only then reorder the data source and remove and reinsert the saved objects. `objTarget` is already captured through `GetRow` before this point, so it stays consistent.

The second problem is that `_IsHitRowSelected` is never cleared. Once set, later mouse moves can start `DoDragDrop` again after the original drag has finished. I'll reset it when `DoDragDrop` returns and on a left-button MouseUp. The MouseUp reset has to come before the existing early return for Ctrl and Shift, or those clicks would leave the flag set. A test should drag several non-adjacent selected rows in a sorted view and check which objects land at the target. It should also check that moving the mouse after release does not start a second drag.